The race-mode tests and the track tests each keep their own copy of the same helpers: one reads the score manager's vehicle report, and one lays a pickup-pool item 30 m ahead of the car in its lane. The track test's box pickup also repeats that placement inline. There should be one shared copy, so that changing how items are placed or how the report is read happens in one place.

Right now RaceModesTests has a private Report property and a private LayAhead helper that clones an item from a pool with ssGameWorld.Clone and places it at the car's position plus 30 m in z. TrackTests has its own private Report. Its random-box test does the clone-and-place step by hand instead of calling a helper. Both classes are in the "engine" collection, and RaceModesTests already calls TrackTests.RunUntil. So the natural home for these helpers is TrackTests, made internal. I'd rather do that than add a new base class or utility file, because the existing cross-class calls already follow this pattern.

After the move, RaceModesTests drops its copies and uses TrackTests.LayAhead and TrackTests.Report. That covers the boss test, which places a second missile 30 m farther by adjusting the returned transform, and the fly-item test. LayAhead returns the GameObject so that adjustment still works. The box test in TrackTests can ignore the return value. None of this changes behaviour, so the existing assertions on picked boxes, boss bonus and coin counts are enough to confirm it.